The same three gdi32 screen-pixel imports (CreateDC, DeleteDC, GetPixel) are copied into GalateaForm and about a dozen other color-picking forms, each written slightly differently. I want one shared declaration that every form uses, so the eyedropper code is defined once and easier to maintain.

GalateaForm declares its own DllImport externs for CreateDC, DeleteDC and GetPixel against gdi32.dll, and its eyedropper code calls them unqualified. The other forms repeat the same three signatures with small differences. Some add an explicit EntryPoint, one fully qualifies the attribute, one types pData as nint, and some are split across lines, one with comments. Every copy marshals the same way, so the duplication adds nothing except more places to keep in sync.

I'll rely on the shared RenleZa.Gdi32 holder, which I assume exposes these as public statics, and drop the local copies. I'll add a using static directive rather than rewrite each call site as Gdi32.GetPixel. That way the existing unqualified calls resolve unchanged and each form needs only small edits. I still need to confirm Gdi32 is public and reachable from both the Velnefen and PopArtLibrary projects. A manual check should confirm that picking a screen pixel still returns the same color as before.